The XML request classes of the COSEM client hand the native client raw memory: the instance id and the selective access descriptor are allocated by hand, filled by writing at fixed byte offsets and freed by hand. This is fragile, hard to follow and hard to test. I want requests built from ordinary managed objects, with one call per request that takes the XML request text and returns the XML reply. That call should log both directions, reject unknown or incomplete data nodes, and turn parse failures and client or link failures into error replies rather than crashes.

Today `ParseRequest` allocates six native bytes for `instance_id` through `Module1.@new(6)`, which `ParseLNRequest` fills from twelve hex digits. For a selective access or parameterised read, `ParseLNRequest` and `ParseSNRequest` each allocate 32 native bytes for `selective_access_descriptor`. They preset the int at offset 8 to 255, write the decimal selector into the first byte, and then have `ParseCosemData` fill data at offset 8 through a cast pointer. Correctness depends on knowing that layout by heart, and every method on the path has to be `unsafe`. The derived requests also release their parameter blocks with `Module1.delete`.

I want the fields to become plain managed values: a `byte[6]` for the instance id, and a `TSelectiveAccessDescriptor` object whose `Selector` and `Parameters` take the place of the first byte and offset 8. The two parse methods keep their signatures apart from the pointer types, so the sub-request code changes very little. I could keep the pointers and just wrap them in a helper, but then the layout knowledge would only move, and releasing the memory would still be a manual step in each subclass. With managed objects, cleanup is just nulling the fields, which `OnDispose` does here and `ReleaseGetParameter` does in the get request.

The base class currently has no shared constructor and no common flow. I'll add a constructor taking the `ICosem`, the logger, the function name and the parse token ("Attribute" or "Method"). It also creates both XML documents and starts with `xml_correct` true. The `Process` method loads the request, parses it, runs `Do`, builds the reply and logs "SENT:" and "RECEIVED:". An `XmlException` from loading, or a result other than `LIB_SUCCESS`, goes through `InformAboutException`. That raises an `InvalidOperationException`, which `Process` catches and answers with `OutXML()`, unless `rethrow_exception` asks for it to propagate. The native client is reached through one `NativeCosem` property, so each `Do` does not repeat the pointer conversion from `GetManagedCosem`.

`ParseCosemData` now takes the XML node itself as the data, so it must validate it. Structure, Array and CompactArray recurse over their element children only, which skips whitespace and comments. Any other name must be one of the known DLMS types. Every type except NullData needs a `Value` attribute. The old 255 preset at offset 8 probably marked the data as empty. I still need to check that a freshly built descriptor's `Parameters` has no data until it is parsed, because the action reply depends on `Data` being null when there is nothing to return.

Beyond this class, the get and action requests need constructors that pass their token and function name to the base, a managed `Do` that builds `TGetObjectParameter` or `TActionObjectParameter`, and a `ConstructResponse` that imports the reply data into the output document. The set and write requests probably need the same treatment, and I still have to check that they and any callers compile without the pointer fields. `Module1` may have no users left once this is done.

Tests should pin down several cases:
- A Get with twelve hex digits yields the expected six bytes.
- A selective access selector is read as decimal into `Selector`.
- An unknown data type, or a data node missing `Value`, yields an XmlError reply, while a NullData without `Value` is accepted.
- Malformed XML yields an Xml error reply rather than an exception.
- A failing native result yields a CosemError reply with the text from `ErrorStrings`.
- With `rethrow_exception` set, the exception reaches the caller.
- "RECEIVED:" is logged only when a reply is actually constructed.